The UI tests for the nomenclator forms repeat the same steps every time they import a file through an import window or export through the save dialog. Each new nomenclator test (clients next, after bank accounts) would copy that block again. These flows should each be a single reusable step, so that new tests stay short and consistent.

Today the shared test module only gives a temp-file name, FisierTemporar. Each test still has to register Ui.WhenFileDialog, click the export button and read the file back itself. The import is worse. ConturiTests builds the whole Ui.WhenShown handler for frmConturiImp by hand: click Button2 with no file chosen so the warning shows, answer the file dialog, click Button4 ("...") and then Button2 (Importă). I am about to add ClientiTests, which needs the same steps for frmClientiImp. So I am folding both flows into the shared module. The export helper builds the temp path, answers the dialog, runs the click and returns the file text, which replaces FisierTemporar.

The import helper has to serve different form types, so it is generic over Form. It finds Button2 and Button4 by name with Controls.Find, not through typed fields. This probably works only while every import window keeps those control names, and that needs a look for each new window. ConturiTests moves to the helpers and no longer needs its System.IO import. Its export assertion switches to "Banca Export" without the ampersand. The existing assertions on the message sequence and the imported rows should keep checking the same behaviour.